Touch objects keep a lock count of their own, separate from the interface's touch lock. One can be locked while the other is not, so taps can slip through during locked moments. There should be a single global touch lock that both respect.

Right now TouchObject keeps a private static lock_count. Lock increments it, Unlock decrements it but never below zero, ClearLock resets it, and IsLocked tests it for being above zero. The interface has its own notion of a global lock. The two counts drift apart, so whether a touch is blocked depends on which lock a caller happened to take. I want the interface's lock to be the only one. TouchObject.ClearLock and TouchObject.IsLocked will simply forward to Interface.ClearLock and Interface.IsLocked.

I drop Lock and Unlock here rather than forwarding them too. That way every caller that locks has to go through the interface, and no second path remains. Each former caller of TouchObject.Lock and TouchObject.Unlock still needs to be found and moved over. I also need to check that Interface's unlock floors at zero, as the old Unlock did. A test should pin down two things: locking through the interface makes TouchObject.IsLocked true, and TouchObject.ClearLock releases the interface's lock.